The embedded project wizard and the IXVIRO32CubeMX wizard each build their debug settings page from a preferences chunk they create on the host, and the embedded wizard records the chosen MCU through a preferences store wrapped around its own chunk. Each wizard repeats this preference plumbing itself. The debug settings page should need nothing from its caller. The record of which device was used should still be updated when the wizard finishes.

Right now the embedded wizard creates an EmbeddedProjectWizardPreferences chunk through IChunkFactory and wraps it in a PreferencesStore2 that becomes projectSettings.Preferences. That same chunk is also described as shared with the project type page. On WizardFinishing it calls SelectMCU with the selected MCU and null. The debug page is built from a separate EmbeddedWizardDebugPreferences chunk. The CubeMX wizard builds its debug page the same way. So every caller has to know which chunk type the page wants, and the MCU history goes through a general preferences store.

I'll build EmbeddedDebugSettingsPage with no argument in both wizards, so the page handles its own preferences, which probably means changing its constructor too. For the device history I'll give projectSettings.Preferences a small dedicated object, WizardDeviceHistory, and call RecordUsage on finish in place of SelectMCU. The prefs chunk itself stays, because the comment says the project type page uses it. I still need to check that nothing else reads projectSettings.Preferences as a PreferencesStore2, and that the property type on EmbeddedProjectSettings changes to match. Tests should confirm three things: finishing records the selected MCU, the debug page still shows the caller's chip and loaders through ApplyState, and the chosen method still reaches CustomDebugMethod (DebugMethod in the CubeMX wizard).